The pool's auto-grow path takes the list lock a second time even though it already runs under GetObject's lock. This makes it unclear which lock guards capacity and OverLimitCount. Growth should rely on that single lock, with a comment that says so, in both pool variants.

When every element is in use and autoIncreasePool is set, getFirstAvailable logs, then enters lock(myListLock) to bump capacity and currentOverLimit and return addElement(true). The comment says growth happens "under the lock" without saying whose. If GetObject already holds myListLock while it calls getFirstAvailable, as seems likely, the inner lock only re-enters a monitor the thread already owns. It costs little, but it suggests this block is guarded on its own, apart from the scan. I'd rather state the real invariant: the scan and the growth share one critical section held by GetObject. So I drop the inner lock and reword the comment to name GetObject's lock.

Before doing this I still need to confirm two things. GetObject must take myListLock itself and not some other object. No other caller may reach getFirstAvailable outside that lock. If either check fails, the growth would lose its guard. The Unity-logging file and the Console-logging file have the same block, so both change together. A test should run many concurrent GetObject calls on a full auto-growing pool. It should check that capacity rises by exactly one per extra request, that OverLimitCount matches, and that no wrapper is handed out twice.